The in-game coin counter goes stale. When coins are won by hitting things, or spent and won on gachapon spins, the total it shows does not change until something else refreshes it. Players should see their total follow every gain or spend at once.

Today InGameCoin builds its digit textures in UpdateTotalCoinsTexture from PlayerPrefs "totalCoins", and its drawing code draws whatever digitTex holds beside the coin symbol. So when coins change during play, for example from a hit or from the gachapon's cost and prize, the counter keeps the old number until some caller rebuilds it. I could make every place that changes coins also call the refresh, but there are several of them and more may come. The drawing path already runs every frame while the camera is enabled and nothing is loading, so I remember the value last turned into textures and compare it there. Reading PlayerPrefs each frame is cheap enough, and I only rebuild the textures when the value really differs.

Tests should pin the digits after a hit (1100). On the gachapon they should check the digits right after the spin's cost is taken, then match PlayerPrefs once the spin ends and the prize is paid.